The customer selector's drop-down should narrow its list as the user types, and the typing box should keep the keyboard focus while it does. Typing part of a company name should leave only the matching customers showing in the pop-up list, and the user should be able to go on typing without clicking back into the box.

The test class already checks that SltCustomer reports the code, name and phone of a chosen customer. No test yet covers what happens while the user is typing into its edit box. I want to pin down two things. First, the pop-up grid filters on the text. Second, focus stays in the editor. Probably opening or refreshing the pop-up could move focus to the grid, so each new keystroke would land somewhere else. That has to be checked against the control's code, and the control may need a fix alongside this test.

The test saves two customers whose names share a prefix. It then hosts SltCustomer on a shown Form, finds the inner "popupEdit" control and focuses it. It sets the text twice, so that a second change arrives while the list is already open. After that it looks up the "dgv" DXDgvViewer on the form. The assertions are that exactly one row remains, with 编码 equal to "c23-f2", and that the list is visible while the editor still has focus. Matching on the Chinese text plus a trailing character checks that the filter narrows past the shared prefix and does not keep both customers.